Across the codebase, some local names and doc comments are misleading or misspelled. Examples are a trademark attribute held in a variable called copyAttribute, a "Usernamename." summary on the Username property, and placeholder names ending in "T". The task is to clean these up so the code reads accurately, with no change in behavior.

In the license view, the code that reads the assembly trademark casts attributes[0] to AssemblyTrademarkAttribute, but it keeps the result in a variable named copyAttribute. That name was probably taken from the neighbouring copyright lookup, and it makes a reader think the copyright is being read. I am renaming it to trademarkAttribute. The summary on Username currently reads "Usernamename." and should be "Username.". Both edits are cosmetic. The null check, the Trademark assignment and the public Username property stay as they are, so no caller needs to change.

The same sweep covers other files. The usernameT and domainT out-parameters passed to ParseDomainAndUsername in the SharePoint manager and presenter become username and domain. Other renames are interval to managerGroup and quckTemplateIndex to quickTemplateIndex, and an empty region goes away. Because the rename happens inside methods, I need to confirm that no new local shadows a member in a way that changes resolution. A compile and the existing tests should be enough, since no behavior changes.